Three widget behaviours are wrong today. When the rotator is dragged from one value to another, the slide report should carry the value where the drag ends, and only that value, not the one it started from. A grid with more than 100 children, set to fixed counts that give more cells than that, must lay out only the first 100 and throw nothing. Asking the memory roller for a count position past the pieces it has built so far must build more and return a real answer.

The tests already drive the rotator with a slide from 20 to 30. They check one start and one stop message and the final rotation, but nothing about the value reported during the slide. I want the value report to match where the drag ends: "Rotator: slide 30.0" logged once and "Rotator: slide 20.0" never. My guess is that the handler reports a stale value, probably the start value or the one from before the update. I will check the order of update and report in the slide handler rather than guess the fix here.

For the grid, the layout code caps the cells it places at 100 children. With the row count no longer fixed and the fixed column count at 7, the number of slots it computes can run past that cap. I suspect it then indexes a child or position array out of range. The right behaviour is to place only the first 100 children and leave the rest where they are, not to grow the cap. The test adds children up to "Cell 110", steps once, and asserts that no "Exception" line reaches the debug log. It also pins two positions: Cell(100) placed at (7.8, -3.2, 0) and Cell(101) left at (6, -2, 0).

For the roller, GetCountPositionWithRelativeX probably searches only the pieces made so far, so an x far beyond them, like 500, gets no sensible result. The search should keep making pieces until it covers the x. I will assert only a range, 166 to 249, since exact piece widths vary. The Item fly speed cap and the town fixes travel with this work but live in other files.